Chat or message text containing link markup like "{url}display text" crashes the WPF client or produces broken links. The URL is cut out wrongly, malformed or brace-less sections throw instead of showing as plain text, and a ">" appearing before a "<" breaks token parsing. Messages should render reliably, falling back to plain text when markup is malformed.

In the hyperlink branch, the URL is taken with Substring(firstBraceIndex + 1, secondBraceIndex - 1). The second argument is a length, yet it is computed as if it were an end index, so whenever "{" is not at position 0 the URL picks up extra characters or runs past the string and throws. Missing braces (an IndexOf result of -1) or a "}" that comes before the "{" make things worse, and new Uri(url) throws on anything that is not a valid absolute URI. I'll compute the length as secondBraceIndex - firstBraceIndex - 1. I'll also check that both braces exist and are in order, and parse with Uri.TryCreate using UriKind.Absolute. Every failure returns a plain Run of the section, so the text still shows instead of the renderer crashing.

In the token scanner, closingBracketIndex comes from text.IndexOf(">") over the whole string. As the existing comment notes, a ">" before the first "<" gives SafeSubstring a negative length. Searching from startIndex fixes that, assuming startIndex is the position of the "<", which I should confirm. Tests should cover "{" not at index 0, missing or reversed braces, an invalid URL, and input like "a > b <tag>".